The crossing-minimization code in the layer-ordering optimizer works with a solution-state class whose name and members are opaque: cq6o, with methods a(), b(), c() and an overloaded a(other). Reading the randomization loop, Optimize, Sweep and Evaluate means constantly looking up what each call means, for example whether a(best) is a comparison or a cost getter. The type and its members should be readable and self-describing, so that the search logic can be understood and maintained without guessing. Behaviour must stay exactly as it is.

The ordering code evaluates each sweep with Evaluate, which counts crossings and asks the constraint evaluator for a secondary count. It wraps both in a cq6o. Optimize alternates downward and upward sweeps. It keeps the best state, counts equal and worse rounds, and restores the saved positions if the last sweep was worse than the best. The outer randomization loop repeats Optimize, tracks lastImprovement and stops early when the best state has no cost left. All of these decisions go through cq6o's members. a() returns the primary cost, b() the secondary count, c() reports whether either cost is above zero, and a(other) is the lexicographic "strictly better than" comparison. Because a() and a(other) share a name, a line such as `current.a(best)` next to `best.a() == 0d` is genuinely confusing.

The fix is a pure rename. The class becomes SolutionState, a() becomes PrimaryCost(), b() becomes SecondaryCost(), c() becomes HasCost(), and a(other) becomes IsBetterThan(other). I'm choosing a rename over wrapping the old type in helpers or adding extension methods. Helpers would leave two vocabularies for the same thing, and the class is internal, so a rename carries no compatibility cost. Splitting the overloaded a into distinct names fixes the main readability problem. The default constructor still uses double.MaxValue and int.MaxValue, so a fresh state counts as "has cost", and any evaluated state with lower cost beats it. That is what lets the first Sweep in Optimize replace the initial best.

In this file the return types of Optimize, Sweep and Evaluate change. So do the locals best and current in both the outer loop and Optimize, the construction in Evaluate, and every call site of the old members. The calls to watch are `!best.a(current)` in the equal-round branch and `improved && best.a(current)` before RestorePositions. Both must become IsBetterThan with the receiver and argument kept in the same order, or the equal/worse classification and the restore decision would invert. The two `best.a() == 0d` checks, which set or reset lastImprovement, map to PrimaryCost(). The secondary getter isn't called here, but the class file renames it too. Other files in the namespace that use cq6o probably need the same treatment, and I should search the project for remaining references so the build stays clean.

A few cases need care. HasCost returns false only when both costs are zero or below. An evaluation with zero crossings but a positive constraint count therefore keeps the loops running, and that must not change. The outer loop also ends when HasTimeLeft fails, and Optimize returns the default state straight away if the abort handler fires. Neither path is affected by the rename.

Since nothing changes behaviourally, the existing layout tests should pass unchanged. A focused unit test on SolutionState would still be worthwhile. It should check that a lower primary cost wins regardless of the secondary count, and that equal primaries fall back to the secondary count. Equal states must not be better than each other, and the default state must be beaten by any finite one. HasCost should be false only for a state with zero primary and zero secondary cost.